Events whose DTSTART/DTEND carry a TZID parameter show at the wrong times. The calendar's own VTIMEZONE should decide the offset. That includes its STANDARD and DAYLIGHT rules, so an occurrence before a daylight-saving change gets one offset and an occurrence after it gets another. The TZID in an event often differs in case from the VTIMEZONE's TZID, as in "Test/Zone" against "TEST/ZONE", and it should still match. Calendars exported from other programs depend on this. Without it, a weekly meeting that crosses the March change moves by an hour in the month view.

A zoned time is only right if it goes through the VTIMEZONE that the file itself declares. A weekly series that starts before the second Sunday of March and repeats after it tests exactly that. When the occurrence times are expanded, they have to pick up the offset that applies on each date, not one fixed offset for the whole series. The code that resolves a TZID to a timezone lives in other files. Those need a look to confirm they find the calendar's VTIMEZONE with a case-insensitive name match, and that the lookup goes through to the per-occurrence period. Checking only DTStart would not be enough.

I want the test to pin this down with a small inline calendar rather than a shared fixture, so every number can be checked by hand. The zone TEST/ZONE is +03:00 in standard time. A DAYLIGHT rule with BYDAY=2SU in March switches it to +04:00, which in 2026 falls on 8 March. The event is 10:00 on 4 March, repeating weekly with COUNT=2, and refers to the zone as "Test/Zone". I assert on the UTC start of each occurrence from the March helper. The first should be 07:00 on 4 March and the second 06:00 on 11 March. I compare in UTC so the result does not depend on the machine's own zone. One assertion then covers the case-insensitive name match, the rule-based transition, and recurrence expansion that uses each date's own offset.

I use the slot of CreatesAndSavesAnEventAndATodo for this new test. Before removing it, I need to check whether the create, save and reload coverage it gave, including the Assert.Same check on evt.iCalendar and the distinct UIDs, still exists somewhere else. If it doesn't, it should go back in another test.

In the occurrence-editing code, the condition that decides whether an edited copy still starts with the series becomes a plain UTC comparison of edited.DTStart against master.DTStart, without the null test. That relies on every edited copy reaching that point with a DTStart. I need to check the paths that build the copy to confirm they always set it.